When a Resources folder holds several assets at the same path with different types, the async resource loader can pick the wrong one. The requested cast then yields null and the loader reports a failure, even though an asset of the requested type exists at that path. Loading should return the asset of the requested type.

Right now `begin_load_async` calls the untyped `Resources.LoadAsync(path)`. That returns whichever asset Unity finds first at that path, and the type could be anything. Later, `get_loaded_object` casts `req_resource.asset` with `as Type`. A mismatch comes back as null and is taken as a failed load. The comment there even describes this: a mismatched asset counts as a failure. The real problem is that the request never states the type. I could search sub-assets after the fact or retry with the type, but the generic `Resources.LoadAsync<Type>(path)` does it directly. `Type` is already constrained to a Unity object, so it fits.

The null check stays in place. It still covers a missing asset, and possibly a null result. The comment about casting failure is now misleading, so it goes. The sibling loader generic over `T_KickbackId` has the same pattern and gets the same treatment. Other loaders in the project probably need a look too. A test should put a texture and a same-named asset of another type under Resources and check that the loader returns the requested type rather than failing.